At startup, nothing registers the shell-wide services for settings, error reporting, global hotkeys, the advanced settings pages and zip archives. Modules that depend on them can fail to resolve them, and no module owns them. The application root should provide these services before modules load.

The application class derives from the CompositeUI WinForms shell application and already overrides startup pieces such as the splash screen. It does not override AddServices. That means the root work item only gets whatever the base class adds, and none of the services in LanraFen.Services are registered. Consumers asking for IConfigurationService, IExceptionService, IHotKeyService, IAdvancedSettingsProviderService or IZipService probably get null or a resolution failure. Since no module is responsible for these cross-cutting services, the shell root is the natural owner.

I override AddServices, call base.AddServices first so the framework's own services stay in place, and then add each concrete instance to RootWorkItem.Services under its interface. I register instances rather than letting CAB construct them on demand, which keeps the set explicit. I still need to check whether any module also registers one of these interfaces, because a duplicate Add would probably throw. A test should start the shell and assert that each of the five interfaces resolves from the root work item.